When a client is picked from the client list to start a new order, the pick is not remembered. The list should open with the most recently picked clients first. In online Total mode it lists only those, so without a stored pick it stays empty or useless.

Today the item-click handler in the client-selection fragment reads the ItemListaClientes at the tapped position. The list has no header, so the position is the adapter index. It puts the client's IdCliente and Nombre into a Bundle and moves on. Nothing is stored locally, so the list has no record of which clients were chosen or when. Ordering by recency, and the online Total-mode view that shows only past picks, have nothing to work from.

Before building the bundle, I mean to open a DataContext and look up any saved row with ConsultarItemListaClientes(IdCliente), then set FechaSeleccionado to now. If there is no saved row, I insert the client. If there is one, I copy its local Id onto the item so Actualizar overwrites that row and does not create a duplicate. Keying on IdCliente, not on the local Id, matters because items from the server probably carry no local row id.

The loading side still needs a look, so that it sorts by FechaSeleccionado descending and limits Total mode to stored rows. A test should pick the same client twice and confirm it appears once, at the top.